Texture creation across the drawing code names pixel formats in many inconsistent ways: A8R8G8B8_UNorm, B8G8R8A8_Normalized_UByte, ARGB_32, Bgra4, Rgba, PixelTypeByte4, RGBA32F and others. Bitmap-backed textures should all use one consistent format name. That makes them easier to read and keeps uploads predictable.

In LoadTextures, the eye1616.png bitmap goes into a PixelStream. A texture region of the same width and height is then created with PixelType.A8R8G8B8_UNorm, and the stream fills it. Other texture sites spell what is probably the same 8-bit four-channel layout differently. One control's comment even says its texture is built "in BGRA layout". The variety is the problem. It makes these sites look like they use different layouts, which hides whether they really do.

I'll use PixelType.ARGB here, the same as the other bitmap-backed textures being moved to it. Width and height still come from posImagePS.PixelRegion, and the fill path does not change. I still need to check that ARGB has the same byte order that PixelStream.FromBitmap produces, so the eye icon doesn't come out with its channels swapped. A test should upload eye1616.png and check that a known pixel reads back with the expected alpha and colour values.